The PDA project scan code has two faults. Concurrent scans on the same cached bill model can trample each other's temporary summary field lists, because that config is shared. Also, for an over-issued barcode, the scan is booked against the first scan detail rather than the detail it actually matched.

The first method swaps billModel.Config.BillParams.SummaryOperationFields for a temporary list. It keeps a copy in oldFields and restores it in a finally block. The comment already says this config lives on the cached model, so two requests working on the same billModel at once can interleave. One can overwrite the other's temporary fields, or restore the wrong set in the middle of the other's work. I'll wrap everything from taking the copy through the restore in lock (billModel). Locking the shared instance is the simplest choice that still covers both the swap and the restore. A per-request clone of the config would mean changing every place that reads it. Callers working on different bills still run in parallel.

In the over-issue branch, when billKeys contains args.Key, sDetails is hard-coded to scanDetails[0]. I'll pick the scan detail whose DetailId equals info2.Infos[0].Detail.DetailId, and fall back to scanDetails[0] if none matches, so existing behaviour holds. Tests should check that an over-issued barcode lands on its matching detail, and that concurrent calls leave SummaryOperationFields restored.